The config file parser in ConfigFile is hard to read because of redundant forms. Examples are `default(int)` where a plain zero is meant, extra parentheses around expressions and single characters, and explicit casts of Hashtable key and value collections to IEnumerable before enumerating them. I want it tidied so it reads like ordinary hand-written C#. Parsing, section handling and the key and value arrays it returns must behave exactly as they do now.

Right now the constructor sets `id` with `default(int)`. It splits `_data.text` on a char array wrapped in extra parentheses and takes section names with `Substring(1, (line.Length - 2))`. The key and value getters enumerate `section.Keys` and `section.Values` only after casting them to `System.Collections.IEnumerable`. None of this is wrong, it is just noise. `default(int)` is 0. The parentheses change no precedence. Hashtable's `Keys` and `Values` are ICollection, which already extends IEnumerable, so `GetEnumerator()` can be called on them directly. I'll make those simplifications and nothing more. It is tempting to also fix the trailing '\r' left on CRLF lines, or to swap UnityScript.Lang.Array for a typed list. Both would change behaviour or dependencies. The comments state the CRLF behaviour, and the merging of repeated section headers is documented too, so both stay as they are.

Edge cases are unaffected. Empty lines and lines beginning with '#' or '@' are still skipped. A header is still only recognised when the line starts with '[' and its last character is ']'. Getters still return null for a missing section and build a string[] via `ToBuiltin(typeof(string))`. The same kind of cleanup is going into other scripts: redundant casts and `Convert.ToSingle`, and now-unused usings. A test should parse a sample with comments, a repeated section and CRLF endings. It should confirm that section names, the key and value arrays, and the trailing '\r' on values all match what the parser produced before.